EvaluateExpression carries its own copy of the rules for combining prerequisite conditions (null or empty handling, Not, And/Or chaining). That copy can drift from the shared prerequisite evaluation. It should give exactly the shared result, so expressions read the same everywhere.

EvaluateExpression currently walks expression.Conditions itself. A null or empty list returns true. Each condition goes through EvaluateConditional(condition, null, owner) and is inverted when condition.Not is set. The first condition seeds the result, and each later one is folded in strictly left to right, with Or when condition.Op is LogicalOperator.Or and And otherwise. There is no precedence, and every condition is evaluated with no short-circuit. The shared Prerequisites.PassesPrerequisites probably does the same job, so I want to delegate to it with null for the first two arguments and owner passed through, rather than keep a second implementation.

Before relying on it, I still need to check that PassesPrerequisites returns true for a null or empty expression, applies Not the same way, and folds And/Or in the same left-to-right order. If it short-circuits, conditionals with side effects would behave differently. Tests should cover a null expression, an empty list, a single Not condition, and a mixed chain such as true Or false And false, where pure left-to-right folding gives false.